The Application layer has grown uneven in style. Some code names Infrastructure types with the full namespace prefix, while other code relies on imports. Service constructors take cryptic one-letter parameters like f, s and c, and some files carry unused usings. I want the layer tidied for consistent, readable naming, with no change in behaviour or in registrations.

In the DI setup, AddElreRiaCore spells out Infrastructure.AppPaths, Infrastructure.ElreRiaDbContext, Infrastructure.BackupService and Infrastructure.DatabaseInitializer. Those names resolve because the code sits in ElreRia.Application, a sibling namespace, but it is noisy next to the other services, which probably already import ElreRia.Infrastructure. I'll add a using for ElreRia.Infrastructure and drop the prefixes. The registrations stay the same: same singleton lifetimes, the SQLite factory on paths.ConnectionString, and TimeProvider.System as the fallback clock. I'll do this rather than an alias, since nothing here appears to collide with Application names. That still needs a quick check, because BackupService or DatabaseInitializer could clash once imported.

Across the other services I'll rename f, s, c to factory, session, clock. I'll switch DbExtensions.Audit(db, …) calls to extension syntax, rename tuple elements called var to variant, and trim usings that are no longer needed. Primary-constructor parameter names show in IntelliSense but don't affect DI, which resolves by type. There's nothing new to test. A build plus the existing suite passing, with the container still resolving every service, is the check that matters.